Our screens that handle messages from the communication manager each use their own names for the same message kinds, error codes and connection states, and those names don't agree across screens. The HART test screen is one of them. I want every screen, this one included, to use one shared set of names that matches what the manager sends. Then a message or error code means the same thing everywhere, and the popups and logging on the HART test screen keep reacting correctly to results, communication errors, state changes and connection problems.

Right now the handler on this screen switches on `MessageType` values named `HartCommandResult`, `HartCommunicationError`, `MessageStateChange` and `MessageConnectionProblem`. For communication errors it casts `msg.Arg1` to `HARTErrorType`. `Connection` and `Sending` each get their own popup text. `NoMoreTries`, `Response` and anything unlisted fall through to the generic unknown-error text. The config, connection-test and setup screens use yet other names for the same things, such as `MessageRead`, `ErrorNoResponse`, `StateChange` and `ErrorConnection`. So the vocabulary is split, and `What` and `Arg1` are compared against values that don't obviously belong to one definition. I'm moving all of these screens onto a single set of `MessageType`, `HARTErrorType` and `ConnectionState` members so each handler reads the same codes the manager produces.

On this screen the message kinds map one to one: command received, HART communication error, connection state change and connection problem. The error mapping needs more care. The unified error set has no connection-specific code, so the connection-error popup no longer has an arm here. The IO-exception code takes over the sending-error text. No-response and communication-status errors show the generic text, as before. I'll update the comment so it says only sending errors get their own message. The `POPUP_TestHART_ConnectionError` string may now be unused and still needs a look. I'll keep the explicit generic arms, even though the default arm would cover them, so the switch still names the no-response and communication-status codes, like the config screen does.

Because `What` and `Arg1` are plain ints cast to enums, the numeric values must match whatever the manager sends. That still needs checking, and it matters more than the names. A test should post each message kind to the handler and check the dispatch. It should also confirm that the IO-exception code shows the sending-error text, and that the other codes and an out-of-range `Arg1` show the unknown-error text.